Closing a client socket currently kills its network read thread with Thread.Abort, which is unreliable and unsupported on some runtimes. The read thread should stop cleanly by itself. Also, a read error should close the connection for game-server sockets, not basic-server ones.

Today Close() calls _networkReadThread.Abort() and then nulls the field. Abort is a poor way to stop a thread. It can fire in the middle of a write to _packetBuffer or while _recvPacketQueue is locked, and it is not supported on every runtime. Since the field is cleared right after, I can have the read loop check ownership instead. Inside the lock on _recvPacketQueue, before it writes the received data, the loop breaks if Thread.CurrentThread is no longer _networkReadThread. I'm not adding a separate stop flag because the field already shows which thread is current, and a reconnect that starts a new thread automatically retires the old one. One edge case: the old thread may stay blocked in a receive until the socket is closed. I still need to check that Close() shuts down the socket so that receive returns or throws.

In the exception handler, the Close() call is gated on ServerType.Basic, and it should be ServerType.Game. I'll flip that. A test should pin down three things. After Close(), a stale reader must not write into _packetBuffer. A reconnect must not leave two readers consuming data. An exception on a Game socket must trigger Close().